The MiniCap translator's tests don't show whether a query for the second sample in a multi-patient order returns that sample with its own patient's demographics. It should not fall back to the first patient or answer "nothing found". A regression test is needed so lookups for samples past the first patient stay correct.

The existing tests in this class drive an OwnRun against a TCP connection. I don't know whether any of them sends a host order holding more than one patient record. If the translator matches only the first P/O pair, or attaches every order to the first patient, a MiniCap query for the later sample would either get the empty answer (STX ACK ETX STX EOT ETX) or get the wrong name. I'm adding only a test; whether the production code already handles this still needs a look when it runs.

The order has two patients, DOE^JANE and ROE^ANN, and the second one's order is S778. I query S778 and poll with WaitFor until the answer is no longer the empty reply, because the order arrives asynchronously. I then assert that the response begins with the ACK frame and P0000, followed by the expected sample field, ROE,ANN, the birth date reformatted as 01011980, and sex U. The second patient has no sex field, so U pins down that it isn't inherited from the first patient's F.